In this form, replies from the RFID writer, the RFID reader and the laser are handled on background threads: the receive loops or Task.Run. Those handlers change shared state such as currentIndex1 and update indicator lights. So they can race with the UI handlers that read the same state, and they can touch controls from the wrong thread. Reply handling needs to happen on the UI thread so the state and lights stay consistent.

Right now the RFID writer and reader receive loops copy the bytes into receivedData and call HandleRfidWriterReply or HandleRfidReaderReply directly on the receive thread. The laser loop builds strIncoming from stringBuilder3, clears it, and hands it to Task.Run. So the handlers run off the UI thread while they change currentIndex1 and a light. The event handlers on the UI thread read that index, which creates a race, and the control updates happen cross-thread. The same pattern appears in sibling forms, which are getting the same treatment.

For the RFID paths I'll use Invoke. The receive thread then waits for each reply to be processed before it reads again, so replies are handled strictly in order. For the laser path I'll use BeginInvoke instead. It queues the work without blocking the receive loop, so the next read isn't held up; queued calls should still run in order on the UI thread. strIncoming is already a local copy, so clearing the builder afterward is fine. HandleLaserReply probably still marshals its own logging through Invoke, and that becomes harmless once it runs on the UI thread. Still, I need to check that no handler waits on the receive thread, since that would deadlock with Invoke. I also need to check what happens when the form closes while a call is pending. A test should confirm that currentIndex1 advances correctly when replies arrive back-to-back.